Several exports lose or mix up cards. A PDF assumes the deck has only one card back, so a second back has no image of its own and may print the first one. In a VG export, two characters' sheets, or two characters' cards with the same values, get the same piece name and clash. Vassal extensions need to carry non-ASCII character names, such as "Žofie Duo", through to the image names and the build file. I want each of these to export correctly and the exporter tests to prove it.

The PDF exporter sets up a single cardBackDict under the comment "Assume that there's only one type of card back". Every back sheet therefore probably points at the same image, whatever back it is meant to show. The exporter is being changed so each later back gets its own image dictionary. In the tests I need a case that would fail today. A deck of one Combat card with Count 9 and no back fills exactly one page. With two backs it should have three entries in the page tree's /Kids. Each of those kids must appear exactly once as a "/Type /Page" object, because a page written twice or a kid that points nowhere is the kind of slip a reworked page loop makes. The back image is referenced as /I11 on each back sheet, so collecting the distinct object numbers behind /I11 should give exactly the number of backs: none with no backs and two with two. I run both cases in one test. Backs are added up to the target count from deck.CardBacks.Length, so the loop does not depend on how many backs a fresh deck starts with.

For VG, the piece name is built from the deck name and the card's file part, and for character sheets from the Name property alone. Bob's single sheet comes out as "Damage Mats->Card". Any other character's sheet with the same name, or another character's card with the same values, would give an identical PieceSpec, and the deck stack lists pieces by these exact strings. The fix puts the character into the piece name, the same way the image file name already carries it. That way each name stays readable, where a counter suffix would not. The existing assertion moves to "Damage Mats->Bob Single Card". I also add a Combat card for Bob to the sample deck, probably matching one of Alice's Combat cards in values, and assert that no PieceSpec appears twice in the cfg. That check covers both the sheet case and the card case.

For Vassal, I rename one of the sample characters to "Žofie Duo" before exporting. The zip must then hold "images/Figure-ŽofieDuo.jpg", and the build file must contain entryName="Žofie Duo". The test currently decodes the build file as ASCII, which would turn the Ž into a question mark and hide whether the name survived. So it has to read the file as UTF-8. I still need to confirm that the exporter itself writes UTF-8 and stores the zip entry name so it round-trips. That code needs a look rather than an assumption.

The CloseMessageBoxes helper lives in this test class. The template configuration tests now need it too: loading a missing template shows a message box, and those tests want to assert that the user was told. So the helper moves to the shared test helpers, along with OpenForms. There it also counts how many windows it closed, which the other test asserts is above zero. Here I just delete the private copies, and any remaining callers in this file pick up the shared one.

Alongside this, the VG exporter disposes the intermediate card image and the GIF bitmap after saving. Long exports no longer hold every bitmap until collection, and the existing GIF assertions cover that path without a new test.

The tests should pin down four things: the page count and single page object per kid, the distinct back image count, the per-character piece names in the VG cfg, and the non-ASCII name in both the Vassal image entry and the build file XML.